Two problems on the pages that manage web parts. First, the "scope" query string value is matched against PersonalizationScope case-sensitively, so a link that passes "shared" instead of "Shared" takes the wrong path or fails to parse. Second, every routine that opens a limited web part manager on a page file leaves behind an SPWeb that is never disposed. On a busy farm these leaked objects pile up and trigger memory pressure and SharePoint leak warnings. Scope should be read regardless of case, and these webs should be released once each operation finishes.

The scope check calls Enum.Parse(typeof(PersonalizationScope), persScope) and compares the result to PersonalizationScope.Shared. That overload matches names exactly, so "shared" or "SHARED" in the query string does not resolve. I'll switch to the overload that takes an ignoreCase flag and pass true. A missing or unknown value still throws inside the existing try, so that behaviour stays as it is. The fix only makes casing irrelevant for valid names.

The larger issue is in the four places that call file.GetLimitedWebPartManager(GetPersonalizationScope()) inside a using block. Disposing the SPLimitedWebPartManager does not, as far as I know, dispose the SPWeb it exposes through its Web property. The code reads limitedManager.Web, for example for the solution page title, and that web is left open. The usual SharePoint guidance is to dispose limitedManager.Web explicitly. I'll add a stacked using on a local bound to limitedManager.Web right after each manager using. The using then disposes that web when the block exits, including on early returns such as the one that returns currentSolutionPageName. I'm not going to dispose SPContext webs or the web that owns `file`, because those belong to the context or to the outer using blocks.

The order of disposal matters. The web has to stay alive while the manager is used inside the block. The stacked using disposes the web before the manager, and that is fine because the block body has already finished. It is worth checking that no web part or object escapes the block and later depends on that web. For tests, I want to pin down that a lowercase "shared" scope takes the elevated shared path. I also want to confirm, with SPDisposeCheck or leak logging, that these routines no longer report undisposed SPWeb objects.